When a workspace turns off downloads or uploads, or when a user has used every upload their plan allows, the app gives no clear message about why the action did nothing. Users should see a plain explanation in each case, and an upgrade hint when the plan limit is hit.

This helper holds static properties that each return a fresh JSNotifyMessageItem with a title and body. Some bodies carry placeholders like [FILENAME] or [INVALID_EMAIL]. Most items use the two-argument constructor, but a third argument from JSMessageNames can pick the display style. Nothing here covers a blocked download, a blocked upload or an exhausted plan quota. So I am adding three items. The two "not allowed" cases are workspace policy, not a passing event, so I give them JSMessageNames.DialogWindow, which the user has to acknowledge. The quota message keeps the default style, since it reads more like a notice with an upgrade hint. None of the texts need placeholders.

The callers that enforce the plan and workspace limits, probably in the shared helper code, still need a look so they raise these items rather than silent returns. A test should check the titles and bodies and that both "not allowed" items ask for the dialog style.